The chips counter still calls the older helpers for log formatting, long conversion, the count-up tween and number text. It also reaches the table root through its accessor method. Other chip counters and the room page have already moved to the shared helpers. This counter should do the same, so every chips label converts, animates and formats the balance the same way and there is only one helper path to maintain. What the player sees must not change: same balance, same sounds, same clamping at zero, same formatted final text.

Every balance method in this class follows the same pattern. SubChips, ReduceChips, AddChips, AddChipsQuietly, AddChipsWithoutJump and ScoreChangeWithCheck each log a "before" line at level 1 and an "after" line at level 2 through DebugHelper.FormatLog. The display paths jumpToCurChipsCount, playChipsJump, renewChipsUIImmediately and refreshChipsText compute _chipsCountForShow with BigNumFuncs.ConvertToLong(_curChipsCount / UIGame17Root.GetInstance().vipMultiplier()). jumpToCurChipsCount and playChipsJump start count-up tweens with BigNumFuncs.NumJump. The completion callbacks write the final text with BigNumFuncs.ToResultValueStr.

The reason to move is consistency. The CyroZo counter already converts with oj.bhsx and tweens with oj.bhsr. The room page formats its chip labels with bds from mp instead of FormatNumberWithCommas. This class is now the odd one out. It probably still builds only because the old helpers are still around, and it keeps a second conversion and formatting path alive. The existing comment already warns that every place filling the chips text must use the same division, or the readings disagree. The same holds for conversion and formatting, so I want one set of helpers everywhere.

I am choosing a direct call-site swap over turning BigNumFuncs and DebugHelper into forwarding shims. Shims would keep the old names looking valid and invite new callers. Swapping each call to mr.bed, oj.bhsx, oj.bhsr and mp.bds makes the dependency explicit and matches what the other counters now do. The names are terse and their meaning is unclear from the name alone. So before relying on them I need to read them and confirm they do the same jobs: log prefixing by level, double-to-long conversion, tween construction, and comma-grouped result text. I will also replace UIGame17Root.GetInstance() with the instance member. I need to check that it is assigned at the same point in the lifecycle, because a null there would throw inside every refresh.

The balance logic itself stays untouched. Non-positive amounts still skip everything, reductions still clamp at 0, and the quiet and no-jump add variants still change the balance without a redraw. The part most likely to break is the tween start value. playChipsJump and jumpToCurChipsCount parse the current label after removing commas, and a failed parse leaves the start at 0. If mp.bds uses a different separator or adds a suffix, the parse would fail silently and every jump would count up from zero. I need to confirm its output still round-trips through Replace(",", "") and long.TryParse.

The completion and "finished" callbacks for both the horizontal and vertical labels must all switch to the same formatter. Otherwise the label would end on a string that differs from what the immediate-refresh paths write. The null checks on m_PlayerChipsText and m_PlayerChipsTextV stay as they are. I am not changing ordering, the Kill calls, or the fact that the vertical label starts from the horizontal label's parsed value.

A test should set a known balance and a VIP multiplier, then call AddChips and ReduceChips. It should assert that after completion both labels equal the new formatter's output for balance divided by multiplier. It should also check that a reduction larger than the balance shows zero and that a non-positive amount leaves the text unchanged. A parse round-trip check on the formatter's output would pin down the tween start behaviour, and a check that the level-1 and level-2 log lines still appear would cover the logging swap.